The artefact loader reacts to the tutorial at the wrong moment. Its "tutorial started" handling never runs when the tutorial begins, and it does run when the tutorial finishes, alongside the finish handling. The loader should respond to the tutorial starting, so it can get ready at the start of the tutorial rather than at the end.

The loader wires its OnTutorialStarted handler to Tutorial.OnTutorialFinished, in both the subscribe and the unsubscribe method. The registration is copy-paste consistent, so nothing leaks. But starting the tutorial never reaches the handler. Finishing it fires OnTutorialFinished and OnTutorialStarted back to back, which probably runs start-time setup at the wrong point. The comment says Init waits for the tutorial. While the tutorial is not done, the loader probably only gets ready once the tutorial reaches FindSurfaceIntro, through OnTutorialStateChange. I want the start to count as well, and I'll update the comment to say so. I'll point both lines at Tutorial.OnTutorialStarted so subscribe and unsubscribe stay symmetric. I still need to confirm that Tutorial declares and raises that event.

I'm not routing start handling through OnTutorialStateChange instead. The handler already exists and is simply hooked to the wrong event. The branch where IsTutorialDone is true and Init runs directly is unaffected. Both the start event and FindSurfaceIntro may now prepare the loader in one run, so I need to check that a second Init is harmless. A test should pin down three things: starting the tutorial calls the start handler once, finishing it no longer does, and after unsubscribing neither event reaches the loader.